In the collection point mass-edit dialog, typing a search term into the tour search box silently drops the check marks of any already-checked tours that the term hides. A user who checks a few tours, then searches for another one and checks it, ends up assigning only the visible tours when applying "set tours". Checked tours should stay selected while hidden by the search, reappear checked when the filter widens, and be included in the assignment. Separately, if applying the properties fails partway, map redraws stay switched off; they should always be switched back on.

Right now txtSearchTour_TextChanged reads the checked items from cbTours, replaces ItemsSource with the tours whose name contains the search term, and re-checks the saved items. Any checked tour that is not in the new list cannot be re-checked, and since the saved list is local, it is gone after this call. The comment above the handler says as much: hidden tours are dropped. When SetProperties later calls SetTours, it passes only cbTours.GetCheckedItems<Tour>(), so it only sees what is visible and checked at that moment.

The cause is that the checked state lives only in the combo's visible items. I need somewhere to keep the checked tours that the filter is currently hiding. A field on the dialog, hiddenCheckedTours, is the simplest place. In the search handler I take the visible checked items unioned with that field, rebuild the list, re-check whatever of that union is now visible, and store the remainder (those not contained in the new list) back into the field. Widening the search brings them back checked, and narrowing it hides them again without loss. I considered keeping one full "all checked" set updated by check/uncheck events, but that means hooking the combo's item check events, which I'd rather not depend on. Recomputing at search time keeps everything inside this handler.

SetTours then has to receive the visible checked tours unioned with hiddenCheckedTours, converted to a list, since it presumably expects a List<Tour> as before. Union relies on Tour equality, and so do SetItemsChecked and tours.Contains. Since both come from Impl.Instance.Resources.GetAll, the instances are probably the same objects, but whether Tour overrides equality needs a look. If a fresh query returned new instances, the comparisons would fail in both the old and new code alike.

One edge case: a tour that is hidden cannot be unchecked by the user until it becomes visible again, which is the intended trade-off. If a hidden tour becomes deleted or archived in the meantime, it stays in the set and would still be assigned. That is unlikely within a dialog session, and I'll leave it. An empty search term shows every non-deleted, non-archived tour, so the hidden set empties out naturally.

While here, SetProperties sets MapUpdateDisabled to true and only resets it at the very end. Any exception from one of the mass operations leaves the map frozen, and the doc comment even admits it. Wrapping the body after the flag is set in try and resetting the flag in finally fixes that, and the comment should say redraws come back on in the exceptional case too. The return value and the order of operations, including set-tours before reset-tours, stay as they are.

For tests: check tours A and B, search so that only C shows, check C, clear the search, and expect A, B and C to be checked. Applying with set tours while the filter hides A should pass A, B and C to SetTours. Make a mass operation throw and verify MapUpdateDisabled ends up false.